Windows built on the shared base window cannot find out which licence type they were created with, and there is no common place for a mask to keep its role's record permissions or the role it is currently working in. Each mask also has no way to add its own steps when it is joined to its search panel and tab control. Masks should get this from the base class so they stop each working around it in their own way.

Today the constructor takes the licence type `lzt` and the rights code `recht`. It stores `Recht` and uses `lzt` to open the private `lizenz`, so the type itself is gone once construction ends. `InitFenvitoBaseClass` is non-virtual, so a mask that needs extra setup when it is wired to its `SuchPanel` and `TabControl` cannot hook into it. I'll keep `lzt` in a readonly field and expose it through a protected read-only property. I'll also add a protected `Rolle` property that simply returns `Recht`, so masks can speak of the window's role without a second copy that could drift from it. Two protected fields go next to these: a `DatensatzPermSet` for the record permissions and a string for the active role. The base leaves them unset, and masks fill them in. That seems better than loading permissions in the constructor, because `user` and `dbConn` can be null there.

Making `InitFenvitoBaseClass` virtual means an override has to call the base version, or `suchPanel` and `tabControl` never get set. Existing callers keep working. The duplicate-finder forms pass different licence values to the base constructor, and two of them switch to `using static` for `DublettenModul.Base.Basis`, and they still need a build check against the enum. A test should pin down three things: a window reports the licence type it was constructed with, `Rolle` equals the rights code, and an override of the init method runs while the search panel still gets attached.